The timesheet week browser's page model no longer compiles against the current navigation and timesheet service APIs. Its calls to pop back to the page, to swap in the timesheet list, and to look up weekly summaries pass named arguments that those methods no longer accept. The week browser should build again and keep its behaviour: pop back non-modally on the listened events, open the list modally, and look up a week's summaries with no owner.

Right now the page model calls `_nav.PopTo(GetType(), modal: false)` when one of the page-popping events arrives. It calls `_nav.Swap<TimesheetListPage, TimesheetListSimplePageModel, TimesheetListPageModel.Cfg>(cfg, modal: true)` for the list. It also calls `_app.Timesheet.LookupTimesheetSummaries(..., endDate: ..., timesheetOwner: null)`. These named arguments probably no longer match the parameter names the updated methods declare, so the file fails to build. As far as I can tell, the fix is to use the names those methods have now: `model:` for `PopTo` and `id:` for the owner argument of the summary lookup. The spelling `model` on a flag that reads as modal is odd, but I have to match what the method declares. For `Swap` I pass `true` by position, so this call no longer depends on whatever that parameter is called. Before doing that I still need to check that it is the parameter right after the cfg.

The values stay the same: false, true and null, so behaviour should not change. The reactive pipeline also needs types that now live in `MelnoMex.Common.Client.Reactions.Interfaces` and `MelnoMex.Interfaces.Client.Events`, so I add those usings. Checking it mainly means a clean build. I also want a test that, when a popping event is published, the page pops to its own type non-modally and timeslip drafts are looked up again. The summary lookup should be called with a null owner.